Across the protocol message classes, the static field-tag list is filled by first building a named local list of extra tags and then appending it on a separate statement. The temporary variable adds nothing and repeats the same boilerplate in every class. The cleanup should leave each class's tag order and content exactly as it is today.

Each class locks FieldTagNums.SyncRoot and, when the list is empty, all but the class with the long list append GetBaseFieldTags(). It then declares a local fieldTagNums holding its own FieldNumbers entries, such as TotalCount and LoginClientInfo, or the long list that starts with AuthCode, LoginID and LoginPwd. A second statement calls AddRange with that local. The local is used only once, so I can pass the new List<ushort> straight into FieldTagNums.AddRange and drop it. I considered pulling the lists into shared static fields, but that is a larger restructuring, and the code already follows this inline pattern for the base tags.

The order matters most. The comment on the long list says that reordering it means every later property index has to be updated, so I keep each element and its sequence as is. The lock and the Count == 0 guard stay the same. This has to be done the same way in every message class, including the many single-tag ones. A test should check that FieldTagNums holds the same values in the same order as before for each affected class.